The customer special price list report only picks up the customer when it is passed as a named "custcode=" option. Callers that pass the customer code alone, as the first comma-separated option, get no customer. Both forms should produce that customer's pricing.

Right now the isCustomerSpecialPriceList branch always calls getReportParam(opt, "custcode"). That only finds a value when opt has "custcode=..." in it. When a caller supplies the options positionally, with the bare customer code first and no "=", the lookup probably comes back empty, so GenerateCustomerPricing builds the list for no customer. The remaining options (f8only, qtybreaks, multirow, pricingdate, future, gst) still come from their named parameters, and I am leaving them that way.

The fix is to look at the first comma-separated token. If it contains "=", the options are named, so I keep using getReportParam. If it does not, that token is the customer code and I pass it straight through. I am not changing getReportParam itself, because other reports rely on it. One edge case: a named custcode that does not come first still works, as long as the first token has "=". A test should run both forms for the same customer and get the same rows.